Many scripts carry using directives for namespaces they never reference. The clutter hides real dependencies and couples files to cityBuilder view sub-namespaces and other modules they don't need. Strip the unused imports so each file declares only what it actually uses, with behaviour unchanged.

This file, in the startScreen namespace, imports a long run of cityBuilder view sub-namespaces: movingWithObject, worldSpace, worldSpace.amination, worldSpace.buildingInfoView, worldSpace.evolutionBar, resourcesCache and worldSpace.rewardClick. The body probably uses none of them, since it relies on the parent cityBuilder.view, def, model and model.user namespaces, the timeManager and extensions utilities, and DOTween. I'll drop those seven and leave every other directive as it is. Nothing at runtime changes. The catch is compile-time: if any type from those namespaces is still used, the build breaks. So I need to check that nothing depends on them, including extension methods, which get lost easily.

The same cleanup spans many other scripts. A few of them need small shared constant holders such as a Static class in model and a SlotsDefinitions class, so ids keep resolving once the imports are gone. No unit test is needed. A clean project build plus a quick run of the start screen is enough.